The online module list in this control stays stale when the set of online modules that are in use changes. It only reloads on a generic "refresh online list" event. It should refresh whenever the online-used state actually changes, so users see the current modules without a manual reload.

Right now the control subscribes through RaiseEventAdd to Refresh_ModuleList_Offline, Refresh_ModuleList_Online, ChangeUserType, Download_Completed, BusConnected and others. In its refresh handler, the Refresh_ModuleList_Online context calls RefreshModuleOnline. Across the custom controls, the broad "Refresh_*" contexts are giving way to specific change contexts such as ModuleLoadChange and VariableChanged. This control's online list should follow the same pattern. So I swap Refresh_ModuleList_Online for eContext.ModuleOnlineUsedChanged, and I do it in both places: the subscription and the branch that calls RefreshModuleOnline. Each event needs both the registration and the handler branch, and if only one is updated the event either never arrives or is ignored.

The offline path and the other subscriptions stay exactly as they are. I should check who still raises Refresh_ModuleList_Online and make sure the online-used change raises the new context instead. A test should fire ModuleOnlineUsedChanged and confirm that RefreshModuleOnline runs. It should also confirm that the offline refresh still goes through InitializeModuleOffline.